Two problems in the AV settings dialog. First, choosing a preset whose value for a combo box is not one of that box's items breaks the dialog under Mono. Aspect ratio, audio bitrate, sample rate, frame rate, video bitrate and frame size are all affected. Under Mono, such an assignment clears the existing selection, so the dialog shows blanks and later builds parameters from empty fields. The wanted behaviour is that an unknown value leaves the current selection alone. Second, changing the default preset for the wav, mp2, flac and aac formats has no effect, because their choice is never saved.

Today updateAvSettingOptions copies each field of the preset struct straight into SelectedItem on the aspect-ratio, audio-bitrate, sample-rate, frame-rate and video-bitrate combo boxes. setSizeValues does the same for comboboxFrameSize. On Windows Forms, setting SelectedItem to something not in Items is tolerated, and the selection stays where it was. On Mono the selection is cleared instead. A preset carrying a value the lists do not offer therefore wipes the box, and whatever later reads SelectedItem, probably the code that rebuilds the parameter string on Apply or OK, sees Nothing.

The smallest fix that gives the same result on both runtimes is to assign only when Items.Contains the value, with one guard per assignment. I could normalise the preset values or add missing entries to the lists. That would change what the user can pick, though, and it is more than this needs. The audio-channels box is different: it is set from "1" to "Mono" or else a fixed string, so it always hits a known item and needs no guard.

Inside setSizeValues, the frame-size selection fires a handler that writes into the spinners. The width and height set afterwards overwrite those values, and the guard keeps that order. When the size is unknown, the handler simply does not fire, and the spinners still get the preset's width and height. The spinner assignments can still throw on values above their Maximum or on non-numbers. That is a separate matter, and the comment about it stays as it is. Contains compares with Equals, so a preset value that differs only in case or spacing will now be skipped rather than cleared. That is acceptable.

In the same class, the Select Case that saves a sub-option into My.Settings stops at swf. The four audio formats wav, mp2, flac and aac fall through, so their chosen default is never stored. Each needs a case that assigns to its setting and returns True. Those settings entries must exist in the settings designer, which still needs a look. A dialog test should open a known preset, such as the 3GP H.263 176x144 one, and check every combo's SelectedItem. It should then change values, apply, and check the rewritten Parameters in the copied Presets.xml and the returned string. A further test could feed an unknown value and assert that the previous selection survives.